Several test scripts each carry their own step-by-step walk from the main menu through save select, difficulty and the commander to the village, and the copies have drifted apart in how they wait for the commander and the welcome message. I want one shared way to start a new game and reach the village, so the scripts stay consistent.

This file's EndGameScript opens with a private static ToVillage helper. It goes to the main menu, presses Enter through SaveSelectScreen and DifficultyScreen, and reaches CommanderScreen. It then presses Enter up to 60 times until GameProg reaches AFTER_COMMANDER, calls Accept, and waits for VillageScreen. ToNecropolis, in another test file, repeats the same menu steps but ends differently. It keeps pressing Enter until the top screen is an active VillageScreen. Two copies of one routine have already diverged. I will move the walk onto GameDriver as a public ToVillage method so that every script shares it. After the commander loop, that method waits up to 60 frames for the MessageBoxScreen, lets 30 frames pass because a message box takes input only shortly after it opens, presses Enter, and waits for VillageScreen.

Here I delete the local helper and call d.ToVillage(). ToNecropolis gets the same call. Accept stays in place because other helpers probably still use it, and I still need to check that. A test run should confirm that both scripts still reach the village reliably, and that EndGameScript's cursor expectations hold after the shared welcome handling.